A player with no lives and too few coins to buy more can ask friends for lives from the lives box. When they close the friends box, they should land back on the same lives box, exactly one of it, on top. Closing that box should then dismiss it for good. Today the flow doesn't return to a single lives box this way. The journey needs a test pinning it down.

Right now PopupPanelManager.ShowEnergyBox always calls Show(typeof(EnergyBox), info) whatever the way type is. HideEnergyBox always calls HideBox. So going from the lives box to the friends box hides it outright, and coming back through Recover builds a new one. I want the lives box only put aside when it closes with Goto on the Recover way, by deactivating its game object and refreshing UIBoxOverlay. On a Recover show, I look for an existing EnergyBox in _panels. If one is found, I move it to last sibling, re-run ShowPopupPanel with fresh anim info (type, "Popup/EnergyBox" url, the info as data), and refresh the overlay. If none is found, it falls back to a plain Show. Any other close still hides it for good, so a box put aside is never left dangling on normal exits.

The test should launch the game and drain energy and cash. It then plays to the EnergyBox, asks friends, and closes the SendMessageBox. After that, exactly one EnergyBox should exist, and closing it should leave none, with no engine exceptions. The friends box throws a NullReferenceException when there are no friends, which is game-server issue 8. So the test is skipped for now and should be enabled once that is fixed.